When a smith/items test fails partway through, it never gets back to the lobby, because the return happens only at the end of each test. Later tests that share the lobby fixture then start on the wrong screen and fail too, which hides the real failure. A test that stops early should still leave the game in the lobby, without adding a second, misleading failure of its own.

Each test in SmithItemsTests ends by calling BackToLobby. That method presses the top menu's Back up to 5 times, waiting up to 1 in RunUntil after each press, until Lobby is active, and then asserts on it. If an assertion earlier in a test throws, that call never runs. Since the class shares LobbyFixture through IClassFixture, the next test starts on whatever screen the failed one left open. xUnit disposes the test class instance after each test, even one that failed, so I'll make the class IDisposable and call BackToLobby from Dispose. That way I don't need try/finally blocks in every test.

In Dispose the lobby assert has to be skippable. Throwing from Dispose would add a second failure on top of the real one, so I'll give BackToLobby a bool assert that defaults to true. The tests' own calls keep asserting. Dispose passes false, and after a clean test the loop just exits because Lobby is already active. I'll also stop going through the Click helper and send "OnClick" straight to the Back transform. I expect Click may assert or check things of its own, which a cleanup path shouldn't do, but I still need to check what it does. A test should pin down that a deliberately failing test leaves the next one starting in the lobby.